The MCP server test only checks the failure path of the remote file tools: asking for an unknown project returns the "not found" message. Nothing confirms that remote_list and remote_read actually work against a real linked code root. The test should cover the success path too, so that a regression in listing or reading linked files is caught.

Right now the test creates a project through the service fixture, starts the MCP server over stdio, and checks three things. The tool list does not include code_describe. GetProjects reports the project name and path. remote_list for a nonexistent project returns the exact "not found" hint. No code root is ever linked to the project, so remote_list and remote_read never run against real content. A bug in alias resolution, path formatting or line numbering would go unnoticed.

I want the test to set up a real code root. I'll create a temp directory and write a small two-line file into it. Then I'll link it under the alias "src" by posting to the service's /api/coderoots/link endpoint with PostAsJsonAsync, which needs System.Net.Http.Json. I do this before the MCP client starts, so the link is probably already visible when the tools are called. Going through the HTTP API rather than a fixture helper keeps the setup on the same path a user takes. The assertions should pin the exact remote_read output: a header with the path and line count, then right-aligned line numbers with a pipe. For remote_list, a contains check on "@src/a.txt" is enough. The existing not-found assertion stays.